The arcade ladder test reaches the arcade results screen, but it only checks that the screen is up and that the record is saved. It never checks what the screen shows. A wrong character name or difficulty label there would go unnoticed. The test should pin down both labels.

Right now, after a win clears the ladder, the test calls Present("arcaderesultscreen"). Then it moves straight on to the shared-state key and the arcade records file. Nothing reads the TMP_Text labels on the screen. I'll pull them from sys.GetPresentScreen() with GetComponentsInChildren<TMP_Text>() and find them by object name. I use Single so that a missing or duplicated "characterText" or "difficultyText" fails loudly. The character text should equal Host.MatchData.CharId.

The difficulty text should be Localization.menu_arcade_difficulty_title, then ": ", then the raw key "arcade_difficulty_1". That matches the easy run this test sets up. It also suggests that localization returns keys unchanged in the test setup, which I should confirm. The file needs a using for TMPro. Alongside this, the other result and lobby tests get the same kind of label checks.